Backup, restore, delete and cloud-transfer jobs run on background workers, yet they update the current-file text box, the progress bar and the error list directly from that worker thread. Under the debugger this fails with cross-thread errors, and outside it the display may lag or behave erratically during long runs. The same happens in the copy and compression progress callbacks. I want every one of these jobs to keep showing the current file, its progress up to 100 and any per-file errors, with no cross-thread failures and no change to what is shown. The sibling project has the same problem and should get the same fix.

The long-running operations in this form run inside background worker methods. They check `worker.CancellationPending` or `currentworker.CancellationPending`, and on that thread they assign `textBoxFile.Text`, call `textBoxFile.Refresh()` and set `progressBar1.Value`. The same happens in the callbacks those operations trigger: `myCallback`, which is handed to `FileLibrary.CopyFile`, and the `cmp_FileCompressionStarted`, `cmp_Compressing` and `extr_Extracting` event handlers. All of these probably fire on the worker thread as well. `updateStatusView` builds a `ListViewItem` and adds it to `listViewErrorList`, and it is called from the same workers. WinForms controls may only be touched from the thread that created them, so each of these writes is a cross-thread call.

I'll marshal each UI write onto the UI thread with `Invoke((MethodInvoker)(() => ...))` at the point where it happens, and leave the surrounding logic as it is. I'm choosing synchronous `Invoke` over `BeginInvoke` on purpose. Many of these lambdas capture variables the worker keeps changing: `entry[j]` with a moving `j`, `process_ratio`, `nowRunningFile`, `fileOut`, `rate`. With `BeginInvoke` the UI could read a later value than the one meant, or read `entry[j]` after `j` has moved past the end. `Invoke` blocks the worker until the assignment finishes, so it sees exactly the value that line would have used. The "(count) temp" line has a `count++` inside the lambda. Because the call is synchronous, the increment still happens once, in order, before the worker continues.

Routing everything through `ReportProgress` is another option, but it would mean inventing a message shape for file names, percentages and refreshes. It would also need a `ProgressChanged` handler per worker, and would rework callbacks like `myCallback` that only reach the worker through a field. Turning off illegal cross-thread checking would only hide the problem. Wrapping each call is the smallest change that keeps behaviour the same.

`updateStatusView` has many callers, so I won't wrap each call site. Instead the method gets an `InvokeRequired` guard that re-invokes itself with the same `file` and `status` and returns. Callers on the UI thread take the direct path unchanged, and worker callers are marshalled. For `textBoxFile.Refresh` after the delete message, a separate `Invoke` of the method group is enough. The sibling `LanleVel` form has the same pattern in its copy loop and its own `updateStatusView`, so it gets the same treatment.

Edge cases. `Invoke` needs the form's handle to exist. If the form is closing while a worker is still running, `Invoke` may throw, and some of these calls sit inside `try` blocks that would then log the failure as a file error, so it needs a look. The clamp `(int)process_ratio > 100 ? 100 : (int)process_ratio` stays inside the lambda, so the bar still never exceeds 100. In `myCallback` and the compression handlers, `rate` and `e.PercentDone` are not clamped here, so that behaviour stays as it is today. Because every call blocks on the UI thread, a busy UI slows the worker slightly. The existing "more than 10.0 since last update" throttle around the loop progress updates keeps those cheap, though `myCallback`, `cmp_Compressing` and `extr_Extracting` have no such throttle. I should also check whether `DropboxProgress` and any other progress handlers touch controls, since they may need the same wrapping.

To test, run backup, restore, delete and the Dropbox upload and download under the debugger and confirm no cross-thread exception is raised. The file box should show each file, and the delete path should show the "Delete" prefix. The progress bar should reach 100 for each file. Errors should still appear in the error list with the right file and status. Cancelling mid-copy should still stop the job.